The shared XML data classes in the common library now live under a new namespace, PELTELIN.CADD.Common.Xml. The borehole placement form and the other consumers still point at the old one and must build against the new location. The form's title and version display must not change.

Right now the form imports PELTELIN.CADD.Common.Core.XML_Data_Classes and sets its title in GeoTechToolsForm_Load from Assembly.GetExecutingAssembly(). Once the common library uses the new namespace, that using no longer resolves, so I point it at PELTELIN.CADD.Common.Xml. The new namespace probably exposes a type whose simple name clashes with something already imported here. The likely clash is Assembly, which would make the bare reference ambiguous next to System.Reflection. I could add a using alias or drop the System.Reflection import. The file has a single call site, though, so writing System.Reflection.Assembly in full is the smallest and clearest fix.

The null-Version behaviour stays the same: a null Version still gives "Place Borehole (v)". Every other consumer of the old namespace needs the same switch. There is at least one more ambiguity, on DBObject, which I qualify as Autodesk.AutoCAD.DatabaseServices.DBObject. The whole solution should still be searched for leftover references. The check is a clean build, plus confirming that the form title still shows the assembly version.